Importing an Excel XML spreadsheet puts values into the wrong fields when the spreadsheet skips empty cells. Excel leaves out empty cells and gives the next cell its column number, but the importer matches cells to headers by their position in the row. So a contact with only a fax number gets that number stored as mobile. Cells should land under the header of their real column.

Right now the import loop walks a data row's child nodes from index 1 and looks up the header at the same index in rows[0]. That only works when every column is present. In SpreadsheetML, a cell that follows left-out empty cells carries an ss:Index attribute in the office spreadsheet namespace, holding its 1-based column. Counting by position ignores this and shifts every later value left. I'll keep a separate column counter next to the child index. It steps forward with each cell, but when a cell has ss:Index it jumps to that value minus one, because the header row is read from 0. Later cells without the attribute keep counting on from there. The same attribute could also appear on header cells, but I'll leave the header row as positional.

A row that reaches past the header row still throws on the header lookup and fails the import, as before. A bad Index value would make int.Parse throw, which probably ends up as Failed too. The test should import a second row, Eve, whose telephone cell is moved to column 4, FAX. It should check that Eve's mobile is empty and her fax holds the number, and that Dora's full row still maps the same way as before.